The forest evolution loop uses hard-coded literal odds for whether an animal, bush or fungus appears each round. They cannot be tuned, and they are not defined in one place with the rest of the forest generation settings. Designers want these spawn odds to come from the forest generator, so balancing is done in one place.

The evolution step currently rolls Random.Range(1, 100) three times per round. An animal appears on a roll at or below 5. A bush and a fungus each appear on a roll at or below 20. For an int range the upper bound is exclusive, so the roll is 1–99, which matches the comments saying "5 of 99" and "20 of 99". The numbers are buried literals. The bush and fungus both use 20 by coincidence, not because of any shared rule. I will point each check at its own named chance on ForestGenerator: AnimalChance, BushEvolutionAppearChance and FungusEvolutionAppearChance. Keeping bush and fungus as separate values lets them be tuned on their own, and ForestGenerator already owns AddAnimal, AddBush and AddFungus.

The comparison stays `<=` against the same 1–99 roll, so if the new values are 5, 20 and 20, behaviour does not change. Each comment still quotes a fixed number. I should reword them, or check that the constants really hold those values. A test should check that each chance of 0 never spawns and that a chance of 99 or more always reaches the Add call.